The HUD scripts choose a texture for the current weapon by copying global.WEAPON into temporaries with unclear names like _switch3 and _switch2. The branches then compare against those temporaries. This makes the weapon-selection logic harder to read and maintain than it needs to be. I want each branch to read the weapon index directly, so the code says plainly what it checks, and I want behaviour to stay exactly the same.

Right now the current-weapon HUD copies global.WEAPON into _switch3 and then runs a chain of if/else-if tests for the values 0 through 6. Each branch sets guiTexture.texture and records lastWeapon. The ammo bar script uses the same pattern with _switch2 and picks maxAmmo from the matching Tank_Playerscript field. The temporary has an unclear name and adds nothing, so I'm removing it and comparing global.WEAPON directly in each condition. I'm leaving every branch body, texture and ammo source as it is. The mapping where 2 is mine and 4 is bouncer is already covered by the comment, and it stays correct.

One difference from the cached version is that global.WEAPON is now read once per condition instead of once up front. That only matters if something changes it in the middle of the chain. Nothing inside these branches writes to it, so the first matching branch still wins. I'm choosing not to turn the chain into a real switch, to keep this change minimal. The same cleanup also applies to the ammo bar and probably to other files. A check should confirm that each index from 0 to 6 still picks the same texture and maxAmmo as before.